Closing the book (Đóng sổ) on a BHXH salary fund month should also close the unit's earlier open months. Today those earlier months stay open when the unit's BHXH branch code differs from its ordinary branch code. Fund months must close consistently for the correct unit.

The query built here for closing a month targets every salary fund row whose month is on or before the selected one, with SalaryFund_IsApproved = 1. It also filters SalaryFund_BranchCode against Program.strBranchCode. The fund rows themselves appear to be keyed by the BHXH branch: the fixture inserts with strBranchBHXH. So when the two codes differ, the filter matches nothing, and the earlier open months stay open. I keep the existing quote escaping and switch the filter to Program.strBranchBHXH.

The same mismatch sits in the list form. SalaryFund_CheckExist and SalaryFund_GetDate are called with strBranchCode, so the duplicate-month check and the newest-month lookup used before deleting should move to strBranchBHXH as well. Other strBranchCode uses around salary funds probably need a look too.

The test should insert a February month of this year and an older open month under the BHXH branch. It then closes the book on the February month and asserts that the older month's SalaryFund_IsApproved becomes 2. Finally it deletes the newest month from the list and checks that it is gone.